Delivering orders from the leaderboard event's offer slot does not feed the event. The event stage's score and its count of order deliveries do not move, and delivering a timed order does not activate the event's points boost, even though the slot already shows that boost's duration. Deliveries should credit the order's event points to the current stage, and a timed order delivered in time should activate "<event id>_Boost_EventPoints_50".

Today the offer slot behaves like a plain OrderDetailViewModel. Its TryDeliveringOrder calls OrderboardManager.TryBuythroughOrder with null for both onOrderDelivered and onNewOrder. So new orders never go through LeaderboardEventV2Manager.OverrideRushTimeStampAndAssignBoost50DurationAndTrackOrder, and a timed order gets no server-clock RushTimestamp and no boost50Duration. Nothing tells the event context that an order was delivered either. The fix belongs in an event-specific slot view model, LeaderboardEventV2_OfferSlotViewModel, which passes the manager's override as onNewOrder and its own handler as onOrderDelivered. The generic orderboard code shouldn't learn about events. That handler probably adds the order's lb_points reward to the current stage score and bumps thresholdCountForTimedOrders. When the delivered order is timed and is delivered before its RushTimestamp, it activates the boost under the event's group id. The slot also needs to expose IsTimedOrder.

For the test I want to pin down several things. A failed delivery without wheat changes neither the score nor the count. The first, untimed order adds 10 points and one to the count but activates no boost, and the slot then holds a timed order. Delivering that timed order activates exactly one boost, lb_event_Boost_EventPoints_50, uses up the remaining wheat and brings the score to 30. I should also look at the slot's first order: the board builds it without onNewOrder, so a timed first order would probably lack its timestamp.